The document tests reach into the interop layer through the globals `Module1.bav` and `Module1.bat`. The first holds the current document and the second holds the current frame. Nothing about those names says what they hold, so a reader has to work out from context which is which. Across the interop surface, the opaque helper and global names are being given descriptive names. After that work, the tests must refer to the current document and the current frame by those descriptive names, keep building, and check exactly the same behaviour as they do today.

These tests read and write two global pointer slots on Module1. `bav` holds the current `Doc*`: the viewer test clears it and then expects `Bridge.EditViewer()` to return null. `bat` holds the current `Frame*`: the visibility, user-control and main-frame tests read its `m_hWnd`, null that handle, and finally null the slot itself. The cryptic names add nothing, and they are being replaced throughout the interop layer. The bridge code now reads `*Module1.CurrentDoc` and `*Module1.CurrentFrame`, and the helpers it calls become `GetApp`, `GetView`, `GetViewer`, `HideFrameProgress` and so on. Once the old global names no longer exist, this test file stops compiling, so the only thing this file needs is to follow the rename.

I am doing a straight mechanical substitution: `bav` becomes `CurrentDoc` and `bat` becomes `CurrentFrame`, and every dereference and assignment keeps its form. I am not adding wrappers or aliases that keep the old names alive, because leaving the short names anywhere defeats the purpose. I am also not reworking the tests to go through higher-level accessors such as `GetMainFrame()` in place of the raw slot. The tests deliberately poke the slot directly to simulate "no frame" and "no document", and that raw access is part of what they check.

The edge cases all stay in place. Clearing the frame's window handle while the frame still exists must make `GetVisible` return 0, even right after `SetVisible(doc, 1)`. Clearing the frame slot entirely must give 0 as well, and `SetVisible` afterwards must not fail. With no frame, `GetMainFrameWindowHandle()` and `GetSelectionTreeControl()` must return null. I need to apply the same pattern to every occurrence, including the `WindowOf((*Module1.CurrentFrame)->m_hWnd)` lookups and the form test's visibility check. Any other test file that touches these globals probably needs the same treatment and is worth a search. The container tests already follow the matching renames of the wide-string type and the publish-attribute lookup.

The tests should pin the same facts they do now, only spelled with the new names. `EditViewer` returns the viewer of the current document's view, and null once the current document is cleared. `SetVisible` sets the frame window's show command to 0 or 9. The main-frame accessors mirror the frame held in the `CurrentFrame` slot and go null without it. If the whole suite compiles and passes unchanged, the rename preserved the semantics.